The empty image source value on SOWk.CacheableImageSource is exposed under an opaque name, oOXu. Any code that resets an image picker, swatch or editor has to refer to it by that name, and readers cannot tell what it means. The same holds for neighbouring members such as the hash, size and rendered-image accessors. These members should be readable at their call sites. Behaviour must not change.

In this file, the image editor for the shape/image case passes FOWa.oOXu as the default to sgVM. The TreeNodeIcon case seeds its local fOWa with SOWk.CacheableImageSource.oOXu before calling sgVM over the TreeNodeObject selection. The value is the empty image source. The comments around it already talk about "empty" and "default", but the identifier itself says nothing. I'm renaming the member to Empty on CacheableImageSource. I'm doing a true rename rather than adding an alias next to oOXu, because two names for the same sentinel would invite mixed usage. It also matters that equality checks like the one in the exporter, which compares against the empty value and against default, keep comparing against a single value.

Because this is a rename, every reference across the project has to move with it. That includes the clear handlers in several editors, swatch resets, the image exporter, and the other accessors being renamed in the same pass: nOXB to GetHash, SOWz to GetSize, iOXV to GetRenderedImage, and qOXN/wOWJ to IsVector/BestEffortResample. I only touch references here, and the sgVM calls and selection filters keep the same arguments otherwise. Some comments still mention oOXu or nOXB and should probably be updated to the new names. A compile is the main check. A test could also pin down two things: clearing an image editor yields a source equal to CacheableImageSource.Empty, and the exporter still returns fylL for that value without recording it.